Component groups for a product (ComponentGroupForProduct) should no longer offer their own list of member products. Today each group lazily builds a ComponentProducts collection, and loading a group collection's subcollections forces that list to load for every group. The group should remain a named, ordered set the customer picks components from.

Right now ComponentGroupForProduct lazily creates a CoupledProductCollection named "ComponentProducts", owned by the group. The group collection's LoadSubcollections walks every group and reads ComponentProducts.Count, so loading the groups also fetches each group's products. I drop the property and its backing field, and I remove the mention of ComponentProducts from the class summary so the doc stops pointing at something that no longer exists. Where group membership should come from instead probably needs a look elsewhere in the project.

LoadSubcollections cannot just become empty. Its caller probably relies on it to create the group objects from the loaded rows before the query data is released. So I keep the loop and only index each item with this[i], and I reword its summary to say that. Any other caller of ComponentProducts, in business code or UI, has to be found and changed or the build breaks. A test should load a product's component groups, call LoadSubcollections, and check that the groups are still usable afterwards, with Ordering and the other attributes readable.